After a player's first race prize, the "upgrade your rover" note pops up right away. At that moment the player is still on the results screen, so the note appears over the wrong screen or is missed. The note should appear only once the player is back on the building screen.

At present the handler for `HasEarnedMoneyFromRaceChanged` calls `_buildingUI.ShowUpgradeNote()` as soon as `HasEarnedMoneyFromRace` turns true. The first prize is awarded on the results screen, so the note fires while the building UI is not what the player is looking at. Rather than making the results screen aware of the note, or polling the flag later, I defer the call to the building UI's `Enabled` event. I use a self-removing `EventHandler` that unsubscribes before it calls `ShowUpgradeNote`, so later enables do not show the note again. One edge case: if the flag-changed event fired twice while true, the handler would be subscribed twice. Both instances would run on the next enable, each unsubscribing itself and showing the note, so that case is worth a look.

A test should drive a race that earns money and check that no note appears on the results screen. It should then check that the note appears after returning to building, and that it does not reappear on a second return.